The helper that runs a stored procedure takes a list of "Name = value" entries and pastes them straight into the EXEC command text. Values with quotes or other special characters break the call or become part of the command. Argument values should reach the procedure as data, and malformed entries should be rejected clearly.

Right now the command text is " EXEC @SqlProcedure " followed by paramsList joined with commas. The procedure name is already bound as @SqlProcedure, but every argument, name and value alike, is raw SQL text. An apostrophe in a value breaks the statement, and whatever a caller puts in the string runs as SQL. I'll keep the "Name = value" string format so callers don't have to change their signatures. I'll split each entry on the first '=' and check that the name matches @ followed by word characters. If it fails, including when there is no '=' at all, I throw ArgumentException. Each value then goes into its own parameter, @p0, @p1 and so on, and the text becomes "name = @pN".

Every value now arrives as a trimmed string, so SQL Server has to convert it to the procedure's parameter type. Callers that wrapped values in quotes for literal SQL will now send those quotes as part of the value, so call sites still need a look. Tests should check that a value containing an apostrophe reaches the procedure unchanged, that an entry without '=' or with a bad name throws, and that a null paramsList still runs the procedure with no arguments.